The fire-prevention dossier code still refers to the shared archive and tools library under the old BRALEREX namespace and to the old serializer in LOGICAL_Strumenti. That library now goes by TERMOLOG, and serialization has moved to RensaTra, so this file no longer lines up with the rest of the project. Neighbouring PIN classes already use TERMOLOG for the temp folder. The dossier module must compile against the current libraries. Saving, loading, demo detection, recent files, thumbnails and new-dossier naming must keep behaving as they do today.

Today this file imports BRALEREX.Strumenti, BRALEREX.Archivi and BRALEREX.Archivi.Antincendio, and it also spells out fully qualified BRALEREX names throughout. ArchivioPratica lazily builds Pratica, SezioniCollection, DerogheCollection and CaricoIncendio from that namespace. clPratica uses BRALEREX.Strumenti for several things: Programma (VersioneDEMO, IsProva, Folder_Thumb, Folder_Progetti, DimensioneThumb), AbilitazioneCache, the recent-files archive, Immagini.CreaThumbNail and Moduli.Modulo. DatiPiano defaults its Tipo from that same Moduli enum. Salva and Carica go through LOGICAL_Strumenti.Utility.Serializzatore.

The cause is a namespace move in the shared libraries, not a logic defect. The archive and tools types now live under TERMOLOG, and the XML serializer is reached as RensaTra.Serializzatore.Serializzatore. Other classes in the project already reflect this. clPIN7 reads TERMOLOG.Archivi.ClGlobal.folderTemp, and the PIN and print-section classes are being moved to the same names, so this file is the one that lags behind.

I considered adding a namespace alias so that existing BRALEREX references keep resolving. I prefer a straight rename. An alias would hide which library is really in use, and the other files are being written with the real TERMOLOG names. Most references here are fully qualified anyway, so shortening them through the imports would enlarge the change without making anything clearer. I also keep LOGICAL_Strumenti.Utility.Immagini.SalvaImmagine and the LOGICAL_ControlliBase message box as they are. Only the serializer has moved, so I replace only that reference rather than every LOGICAL_Strumenti call.

One reference is more than a namespace swap. In CheckDemo, the module identifier in the Abilitazione enum is now named Antincendio in TERMOLOG, where the old library used a different member name. I point the call at that member and leave the surrounding logic alone. I should still confirm in the library that the member means the same module.

Some points need care. The serializer swap sits in the Salva and Carica path, which writes and reads the fixed NomeFileIstanzaPiano temp file. If RensaTra's serializer differs at all in its XML handling, existing dossiers could deserialize differently. I should check that it honours XmlIgnore on NomeFile just as before, and that DatiPiano still round-trips. The Tipo default and the enum value it writes come from TERMOLOG.Strumenti.Moduli.Modulo.antincendio. I should probably confirm that its underlying value matches the old enum, so that files saved earlier still load with the same Tipo. The FileRecenti.TIPO_FILE.Antincendio value stored in the recent-files list needs the same check.

To test this, I would build the module and then run one full cycle: create a new dossier and confirm it gets a Pratica_NNN name in the projects folder, save it, reopen it with Carica, and check that Piano fields, SalvatoUnaVolta and Tipo survive the round trip. I would also check that the recent-files entry and its thumbnail plus .txt are produced in the thumb folder. Finally, loading a dossier saved before this change would show whether deserialization stays compatible. Separately, IsDemo and CheckDemo should report the same results as before for each combination of demo build, trial and module enablement.